Cells that use shared strings sometimes show the wrong text. When the shared-string table contains an entry with no text, such as an empty `<si/>`, every string after it is taken from the next entry. Cells that point at plain (non-rich) entries also come back empty. In addition, part streams are left open after loading, and calling Open again leaves the earlier package open. Each shared-string index should resolve to its own entry with its text, and parts and packages should be released.

Right now the shared-strings loader builds a SharedItem for each `//x:si` node. It only adds the item to SiList when `Build` returns true. A cell's `<v>` is an index into the table as written in the XML. So an si that fails to build makes SiList shorter than the table, and every later index reads its neighbour's text. In the test workbook, an empty `<si/>` at position 2 would make C3's index 3 land on "On second" instead of "to second".

I will keep every item whatever `Build` returns, so list position always equals XML position. I also considered recording a placeholder or remapping indexes afterwards, but both are more code for the same result. An empty si simply becomes an item with no runs.

A separate fault is that an si holding only `<t>` adds a run without ever calling `BuildRun`, so that run carries no text. That part has to change alongside, so the run reads the si's own `w:t`.

Each `XmlDocument.Load` currently takes the stream from `GetStream` without disposing it. That applies to the workbook, sheet and shared-strings parts here and to the drawing part elsewhere. I will wrap each one in `using`. `Ready` should also close any package left open by an earlier call before opening a new one.

The test should put an `<si/>` in the table and shift the later references by one. It should then check three things: C3 and sheet Second's A1 resolve to "to second" and "On second", the plain first entry still reads "Name <x>", and the rich-text entry reads "link".